An invoice with no dispatch type, no payment form and not marked electronic cannot be filled in. Setting credit days, the driver, an empty DTE, or writing TotalExento back into itself fails. Quotation quantities and prices typed with a decimal comma are misread on machines with a dot-decimal culture. Both should work, and tests should cover them.

In Obj_Factura, the Chofer, RutChofer and RutTransportista setters call Convert.ToInt32 on _TipoDespacho even when it is DBNull, which probably throws. DiasCredito casts FormaPago to the enum before checking whether it is set. TotalExento's setter only treats null or "null" as empty, so feeding it its own DBNull reaches the numeric branch. The DTE getter only checks for null, not DBNull, and DTE_SinDeclaracion reads a member whose name is unclear instead of Electronica. I plan to add DBNull guards and compare with Equals instead of casting, so the existing validation paths stay as they are. In Obj_Cotizacion, decimal.Parse uses the current culture. Under en-US, "12,5" is probably taken as a group separator. I will parse with es-CL explicitly and probably do the same for PrecioUnitario. The bare catch blocks there also hide the negative-value messages, so I will narrow them to SystemException.

The first test should build an empty invoice, confirm that DTE_SinDeclaracion is DBNull, and then exercise each of these setters. The second test should set en-US and expect "12.5" and "1500.25" back.